The form-load code and the outline-path helper use single-letter or unclear local and parameter names (`d`, `e`, `f`, `g`, `h`, `i`, `d__0`…). The same letter sometimes means a bitmap and sometimes the event arguments, and `i` means a path in one place and a computer-info object in another. This makes the code hard to read and risky to edit. I want descriptive names throughout, and behaviour must stay exactly the same: the same picture regions, the same TopMost handling and the same buffer sizing.

Today `BuildOutlinePath` takes an `Image` named `d`. It copies the image into a `Bitmap` held in `e` and reads the colour at pixel (0,0) into `h`. It then walks every column `f` and row `g` from zero up to width minus one and height minus one. For each pixel whose colour differs from `h`, it adds a 1x1 rectangle to the `GraphicsPath` `i`. It disposes the bitmap and returns the path. `HandleFormLoad2` calls this for `loadingPicture`, `emptyPicture` and `LoadingIcon`. It turns each path into a `Region`, disposes the path, and keeps the paths in locals named `d__0`, `d__1` and `d__2`. Further down, a `ComputerInfo` in `i` decides whether `bufferSize` is 1024 or 512.

None of this is broken. The trouble is only that the names carry no meaning. Worse, some names are reused in confusing ways. `e` is a bitmap in the helper but the `EventArgs` in the handler. `i` is a path in one method and a `ComputerInfo` in another. `d` is an image in one place and the event sender in another. The `d__N` names are unclear and say nothing about which picture they belong to. Anyone changing the region logic has to work out each letter first.

I'll do a rename only. In the helper: `image`, `bitmap`, `x`, `y`, `background` and `outline`. In the handler: `sender` for the first parameter, while `e` stays for `EventArgs` as usual. The three paths become `loadingOutline`, `emptyOutline` and `iconOutline`. The memory check gets `computerInfo`. I could also fold the three repeated path-to-region blocks into a helper, or swap the explicit `Dispose` calls for `using` blocks, and the repetition does invite that. But either would change structure and disposal order, and this task is about readability with zero behaviour change. So I keep the code shape identical: the same declarations, assignments, loop bounds, comparisons and dispose calls.

Renames still carry a few risks to check. `BuildOutlinePath` is public static, so renaming its parameter from `d` to `image` would break any caller that passes it as a named argument. I need to search the project for that, though it's probably unused. Renaming the handler's `sender` parameter doesn't affect event wiring, since delegates bind by signature. I also have to check that none of the new local names clash with a field or another local in the same scope. `background`, `outline` and `computerInfo` are plausible field names on a form. A local would shadow such a field without a compile error, and that would only matter if the method meant to use the field. Here every use refers to the local, but it is worth confirming.

Nothing else should need to change. The doc comment above the helper describes behaviour rather than parameter names, so it still reads correctly. The other comments about TopMost, the saved position and the MiB calculation stay as they are.

For a test, the useful thing to pin down is that `BuildOutlinePath` gives the same result as before. I'd use a small bitmap where the pixel at (0,0) sets the background colour and a few pixels differ. The test asserts that the path's bounds and point count cover exactly the differing pixels, including ones in the last column and last row, so the inclusive `Width - 1` and `Height - 1` bounds are exercised. A single-pixel image should produce an empty path. Beyond that, a build and a quick load of the form to confirm the three pictures keep their shaped regions is enough.